Shape files with a dashed stroke fail to load on machines whose locale uses a comma as the decimal separator. Values like "2.5" in a stroke dash array either throw or parse wrongly. Loading the shape JSON is also fragile: anything after the array other than closing braces (a newline, trailing fields) is left in place and breaks deserialization. Both should load the same way regardless of locale or wrapper formatting.

Right now the dash array is built by splitting the stroke dash string on commas and calling float.Parse on each piece with no culture. That means the current thread culture decides the decimal separator. Under a comma-decimal locale, "2.5" is read wrongly or throws. The SVG-derived data is always dot-decimal, so I pass CultureInfo.InvariantCulture at both parse sites in this file: the lazy dashed-array property and the second dash parsing path. The comment that says parsing follows the current culture has to change too. A malformed entry still throws; that behaviour is not part of this fix. The ShapeComponent counterpart has the same two parse sites and the same JSON reader, so I change it in step.

ReadShapeJson keeps the text between the first and second '[' and then trims trailing '}' characters. That only works if the wrapper ends in braces exactly. Trailing whitespace or other content survives and breaks JsonConvert. Cutting at the last ']' is more robust, and I update the summary to match. Content with no '[' still throws from the index. One catch: if there is a '[' but no ']', LastIndexOf returns -1 and the substring becomes empty. Tests should parse "2.5,1" under a comma-decimal culture such as de-DE. They should also read a wrapper with trailing newline or extra fields after the array.